Copying activities into another variant sometimes loses the parent-child links. The copy loop assumes a parent is always copied before its children, but it orders by parent id, and a parent can have a higher id than its child. In that case the child is processed before its parent's copy exists and cannot attach to it. Parents should always be copied before their descendants, at any depth, so the copied hierarchy matches the source.

Right now the loop walks `activities.OrderBy(n => n.ParentActivityId)` and fills `parentDictionary` as copies are made. Each child looks up its parent's copy there. Ordering by parent id only gives nulls first. After that, a child whose parent id is small can come before its own parent whenever the parent was itself nested under something with a larger id. Ids simply don't follow the hierarchy, so the lookup misses. What the loop really needs is ordering by depth. I'll build an id lookup from the input list and count how many ancestors can be reached within that input. Activities whose parent is absent from the input then count as depth zero, which matches how they're treated as roots here.

A cyclic parent chain would make the walk loop forever, so I stop once depth reaches the number of entries in the lookup. The input is materialized once with ToList so it isn't enumerated twice. Activities already in the target variant are still skipped inside the loop.

A test should cover three things: a parent whose id is larger than its child's, a grandchild chain in mixed id order, and an activity whose parent is outside the input. In each case the copied children should point to the copied parents.